The EMA reference helper that several test classes use sits inside the Marshal/Energizer price-line tests, so unrelated tests reach into that class to get it. It should live with the other shared test-construction helpers, so that every test finds it in one place.

Right now the Pm helper in this test class builds its fast, slow and smoothed EMAs by calling MarshalEnergizerPriceLineTests.Ema. That is an internal static seeded with the first value and stepping at 2/(period+1). Other test classes borrow it the same way: the one comparing racer.Ave, and the EmaColumn test. That couples them to a test class they have nothing to do with. The Made class already holds the shared builders such as Closes and Run, so it is the natural home for Ema.

I will move the body unchanged, keeping the seeding and the smoothing factor. Then I repoint every caller to Made.Ema, including the calls inside MarshalEnergizerPriceLineTests itself, and delete the old copy. I won't leave a forwarding method behind, because that would keep two names for the same thing. Nothing about the expected values should change. The existing assertions against the indicators still pin the arithmetic, so no new test is needed beyond the suite compiling and passing as before.